Backward turnouts (direction "Indietro") end up facing the wrong way. In the turnout dialog, switching the direction after the azimuth has been picked does not turn the turnout. When an existing backward turnout is moved and updated, it snaps back to the alignment's forward direction. When turnouts are drawn, the forward drawing is always used even if a "_Back" drawing exists. Backward turnouts should face half a turn from the alignment everywhere: on placement, on edit, after a move, and when redrawn. They should use the back drawing whenever one is available.

Today the dialog turns a backward turnout by pi only at pick time, and only from whatever direction is selected at that moment. `preEditDirection` holds the direction read from the model file when editing starts, or 0 for a new turnout. On OK, `cb_dir` is written into `TurnoutDir` without touching `Azimuth`. In the update path after a MOVE, the code reads `dir` from the XData but then takes the azimuth straight from the alignment. A moved backward block therefore loses its half turn. The drawing path always uses `DwgPath` and never `DwgPathBack`.

I will treat `preEditDirection` as "the direction the current azimuth was computed for". The pick handler sets it after applying its pi. On OK, if the chosen direction differs from it, I add pi to `Azimuth`. I prefer this to re-deriving the azimuth from the alignment on OK, because the dialog already holds a correct azimuth plus a record of which direction it belongs to. In the update code I add pi whenever `dir != 0`, matching how placement treats direction. For drawing I pick `DwgPathBack` only when the direction is nonzero and the file exists. A category without back drawings then still draws the forward block instead of failing. Separately, `AggiornaModel` indexes `TurnoutDwg[cat]` directly, which can throw on a missing category such as a TRAM-only install. It should use `TryGetValue`. Tangent parsing should use the invariant culture so "0.12" parses under it-IT.

Tests should check several things. Editing a turnout to Indietro, then moving and updating it, should leave the rotation at pi. DrawTurnouts with `TurnoutDir = 1` and an installed back file should produce the `_Back` block. Picking with Indietro should give rotation pi. Editing an existing backward turnout should give rotation 3π/2.